The enemy movement scripts, Spotter12 and its siblings, build the position they pass to rigidbody.MovePosition by copying the rigidbody's position component by component into a new Vector3 before adding the per-frame forward offset. The same verbose expression is repeated in every waypoint branch of every script. It makes an already long, copy-pasted file harder to read and hides what the line does. I want each of these calls to read plainly as "current position plus forward step," with enemy movement behaving exactly as it does now.

In each waypoint block of Spotter12, the code turns _me toward the current target with Quaternion.Slerp and flattens the rotation so only the y angle remains. It then gets a forward vector from _me.TransformDirection(0, 0, localSpeed) and calls rigidbody.MovePosition with a freshly built Vector3 made from rigidbody.position.x, .y and .z, plus forward scaled by Time.deltaTime. That Vector3 is just a copy of rigidbody.position. Vector3 is a value type, so reading rigidbody.position already gives an independent copy. Rebuilding it field by field adds nothing except two extra property reads and a line long enough to hide the real operation.

The cause is a redundant expression that has spread through copy-paste. It sits in every target block in this file, from the first through the target8 section, in the same spot right after the forward vector is computed. The same pattern shows up in Spotter1, Spotter2, snipermove2 and at least one more movement script. I want to fix all of them together so the family stays uniform and later edits to one script still carry over cleanly to the others.

I'll replace each call's argument with rigidbody.position + forward * Time.deltaTime and use the local name each script already has (forward, velocity, dir, moveDirection, localPositionN). One alternative is to pull the whole rotate-and-step sequence into a shared helper, since the blocks differ only in which target they use. That is a larger refactor. It would change structure across several files and risks disturbing per-branch details, such as the rigidbody.isKinematic = true that follows the move only in the first block here. I'm keeping this change to a single expression so it is obviously behavior-preserving. Consolidation can come later.

On equivalence, Unity's Vector3 addition is componentwise. Adding forward * Time.deltaTime to rigidbody.position gives the same floats as adding it to a reconstructed copy, so the target handed to MovePosition is bit-identical. One property read now replaces three, and each of those reads may have gone through the native position getter, so there is a small saving but no semantic difference. The transform.position == targetN.transform.position checks that follow stay as they are, along with the comments about approximate equality and MoveTowards clamping. The Slerp factor and eulerAngles flattening are untouched as well. Anything inconsistent in those checks is a separate matter, outside this cleanup.

Besides Spotter12, every other script that uses the reconstructed-Vector3 form needs the same replacement. Those are Spotter1, Spotter2 and snipermove2, the script with the ActionCamBullet.dead branch, and probably further Spotter variants. I'll search the project for "new Vector3(rigidbody.position.x" to catch every instance rather than relying on memory. Nothing else references these expressions, so no signatures or fields change.

For verification, a test should pin down that a kinematic enemy driven through one waypoint branch ends each frame at the same position as before. For a fixed localSpeed, heading and deltaTime, the position passed to MovePosition should equal the starting rigidbody.position plus the rotated forward offset. A play-mode check that walks an enemy from target through target8 and confirms the same arrival sequence and timing would cover the rest. A compile check matters too, because the local variable names vary between scripts and a pasted name from another file would break the build.